The lazy-load code for the sound and no-ads settings in SettingsHandler goes through a throwaway local variable before turning the stored PlayerPrefs integer into a bool. Simplify both getters so they read more directly, with the loading behaviour left exactly as it is.

Today both the sound getter and the no-ads getter check their own initial-load flag. On first access each one calls PlayerPrefs.GetInt with its key and a default of 0, stores the result in a local named value, and compares that local to 1 to set isSoundOn or isNoAdsOn. It then marks the load as done. The local is used only in that one comparison, so it adds nothing but noise. I want to fold the GetInt call straight into the comparison in both places.

The behaviour should not change. The default is still 0, only exactly 1 counts as on, so a stored 2 or -1 still reads as off, and the caching flags still make the read happen once. This is purely a readability cleanup, so nothing else needs to change. If there are tests, they should confirm that a missing key gives false, a stored 1 gives true, and later reads do not go back to PlayerPrefs.